A camera configured not to track at start cannot begin tracking later: the native tracker is never set up, so enabling tracking afterwards, or pausing and resuming the app, fails. Tracking should be startable on demand, and pausing should never crash.

Right now `Start` creates the `MVRinstance` Java object, calls `init` with `appLicenseKey`, and calls `enableMagAccelYaw`, all inside the `enableTrackingAtStart` branch. With that flag off, `MVRinstance` stays null. Anything that later talks to the native side dereferences null, including `OnApplicationPause` calling `pause`. I could create the object lazily in the enable path, but then every caller would need its own check. It is simpler to always create and initialise the native object in `Start` and leave only the `InvokeRepeating` of `UpdateSensors` behind the flag.

There is probably still a path where no tracker gets created, such as a missing license key stopping `Start` early, so `OnApplicationPause` should return when `MVRinstance` is null. I still need to check the code that enables tracking and any other use of `MVRinstance` for the same problem. A test should build the camera with a key and tracking off, run some frames, check that the info text stays hidden, then enable tracking and check that the info text appears.